Several buttons in the phone system editor do nothing when clicked. These are the account picker, delete phone system, add, edit and delete trunk, and delete extension. Users cannot manage a system's trunks and extensions from that screen. The down-trunk highlighting also misses required trunks whose Required value is stored as 1 instead of "Yes", so the error count can read zero while a required trunk is down. The warning form should judge trunks the same way. The phone system button in the trunk and extension editors should fill in the open system. Clicking a column header in the phone systems list should sort it.

Today, when the editor loads its trunk list, it tints a row LightPink and increments iErrorCount if SubItems(3) contains "YES" (case-insensitive) and SubItems(2) contains "NOT" or "DOWN". The comment above that loop says the indices follow the SubItems order of connection_status and that only required trunks count. The rule is written inline, so nothing else can use it. It also only recognises "Yes", and a required flag that comes back as 1 is treated as not required. That is the cause of the missed errors.

I will move the test into a Friend Shared function, TrunkIsDown(sRequired, sStatus). It treats the trunk as required when the text contains "YES" or equals "1", and as down when the status contains "NOT" or "DOWN". Making it Shared and Friend lets frmPhoneSystemsWarning call the same rule without an instance of the editor. The alternative is to copy the condition into that form. That is exactly how the two screens would drift apart again. Whether the warning form already has its own copy still needs a look, and if it does, it should switch to this function. The loop then only colours the row and counts.

There are edge cases. "1" is matched exactly, so " 1" or "1.0" would not count. That is probably fine for a flag, but it is worth confirming what the REST layer returns. The substring match on "NOT" also hits any status text that merely contains those letters. I keep that, because the existing comment describes substring matching as intended.

The dead buttons just need handlers. cmdAccount opens frmPickAccount with txtAccount's Tag and Text. ToolStripButton1 deletes the gr_phone_system row by lblID, sets mbOK and closes the form, but only when lblID is filled and ConfirmDeletion agrees. ToolStripButton2 opens frmPhoneSystemsTrunkEditor with an empty id and reloads the trunk list if it returns true. ToolStripButton3 reuses lstTrunks_DoubleClick so that editing behaves the same either way. Deleting a trunk and deleting an extension follow the same pattern. Each needs a selected row and confirmation. It removes the relation row, then the record itself, and reloads the list only when the record delete returns "1". I put that into one private DeleteSelected helper. The helper takes the ListView, the table, the relation table and the relation id field, so the two delete buttons differ only in their names. The relation delete's result is ignored. The reload depends on the main row.

Other forms change alongside. The trunk and extension editors get a cmdPhoneSystem handler that casts Owner to frmPhoneSystemEditor. If there is an owner with a non-empty lblID, it copies txtFriendlyName and lblID into their phone system fields. That needs lblID and txtFriendlyName to be reachable from those forms, and those forms must be opened with this editor as owner, which probably is why LoadTheForm receives Me. In frmPhoneSystems, the column-click sub exists but has no Handles clause, so I wire it to lstPhoneSystems.ColumnClick.

For tests, TrunkIsDown is the easy target. Required "Yes", "yes" or "1" with status "Not Registered" or "Link Down" should be true. Required "No", "0" or empty should be false whatever the status. A status such as "Registered" with any required value should be false. By hand, I would check that each toolbar button acts only when a row is selected, that cancelling the confirmation deletes nothing, and that lists refresh after a successful add or delete.